The WinForms main window code produces compiler warnings. There is an unused using directive, click handlers are declared async without awaiting anything, and MakeNavBtn's url parameter is passed null even though it is non-nullable. The goal is a clean, warning-free build with the behaviour unchanged.

MainForm builds its navigation bar from buttons. The reload button's Click handler is an async lambda, but it only calls _web.Reload() inside a try/catch, so there is nothing to await and the compiler warns about it. The navigation buttons created in MakeNavBtn have the same problem. The System.Runtime.CompilerServices using is probably unused as well. MakeNavBtn already treats a null url as "the caller attaches its own Click behaviour" and checks url is not null, yet the parameter is declared string. So any caller passing null under nullable reference types gets a warning.

I'll drop the async modifiers instead of adding awaits, since nothing in those bodies is asynchronous and a plain lambda keeps the handlers synchronous. Changing the signature to string? documents the null path that already exists. I still need to confirm that the nav lambda body contains no await, and that nothing else in the file needs CompilerServices. The build should compile without these warnings, and clicking the buttons should behave as before.